A patient's timeline cannot name the signed-in nurse as author of the entries she adds. Her user id is stored, but nothing in the local database links that id to her name. After sign-in, her own entries should show her name in the timeline, the same way a colleague's entries show theirs.

At the moment, SignedIn stores _account.UserId in SettingsHelper.UserId, along with the login type and the remember-me settings. New entries such as photos take their AuteurId from SettingsHelper.UserId. The timeline probably resolves that id through the Auteur table to get a FullName. Colleagues' Auteur rows can exist locally, but no row exists for the current user, so her own entries have no author name. The simplest fix is to write her Auteur row at sign-in, keyed on UserId and using FullName = _account.Login, the only name LoginResult gives me here. I use InsertOrReplace so that signing in again, or switching accounts, never fails on a duplicate key. I mark the row eSyncStatus.Synced so it is not pushed back to the server as a new author.

Using the login as the display name is a compromise. If the server later sends a proper full name under the same id, it would overwrite this row, and whether the sync does that still needs a look. A test should sign up a nurse, seed an entry she wrote, open the patient's timeline, and check that her login appears as the author next to the colleague's "Paul Martin".